The present-time display loses time whenever the seconds or minutes count drops below zero. A borrow resets the value to 59, so any overshoot past zero is discarded. The clock should carry a borrowed minute or hour as a full 60 units and keep the remainder.

In PresentTimeSystem, when seconds goes negative the code decrements minutes and sets seconds to 59. Minutes borrowing from hours works the same way. That is only right if the value is exactly -1. If a frame subtracts more than one second, for example with a large delta or after the value lands at -3, the extra time disappears and the display drifts. Adding 60 instead of assigning 59 keeps the overshoot, so -1 still becomes 59 and -3 becomes 57. I'll update the comment to say so.

The order matters. Seconds borrow from minutes first, and only then is minutes checked for a negative value, so a chain of borrows resolves in one pass. This approach assumes a single step never goes below -60. If it could, the value would still be negative after adding 60, and a loop would be needed. I'll probably verify how seconds is decremented.

A test should set seconds to a negative value other than -1, for example -3, and check that it becomes 57 with minutes reduced by one. It should also check the cascade from minutes into hours.